Light fixtures (the ceiling lights, crane light, wall light, floor light and spotlight) are referred to by loose names or codes in several scripts. I want one shared set of fixture kinds. Each kind's name should match its light and glow-material resource names, so the fixture codes map to the right assets reliably.

The light-related scripts each say which fixture is meant in their own way, and AddPhysicsLight turns fixture codes "61" to "64" into names by hand. I want a single enum in EnumList, next to RenderLightMode, so every script shares one vocabulary. The member names are the resource names on purpose. ToString() then builds the light path (BOCSRender/RendValue/Light/{name}_Light) and the glow material path (Render/RendValue/Modle/{name}), and there is no second lookup table to keep in sync. Because of that, the names, casing included, must match the asset files exactly, and the suffixes 61–64 must line up with the codes. The ceiling lights carry 16, 32 and 48, and no code mapping for those is stated here.

Nesting the enum in EnumList makes call sites verbose. So PhysicsLightData, PhysicsModelLightData, AddPhysicsLight and the material script each get a using alias, and can use the bare name. A test should check that each code maps to its member and that both resource paths load for every member.